The main client application needs SQL logging turned on with the same behaviour the synchronization program already uses. That means the same recording mode, the same retention period and the same choice about including SELECT statements, so that logs from both programs match and can be compared.

This constants class in J3Main holds application-wide settings such as APP_CODE, APP_KIND and CRYPT_KEY. It has nothing for SQL logging. To call Database.InitLogWriter I need three values: the write type, the number of days to keep logs, and whether SELECT statements are included. I want them defined once here, next to the other app constants, and not scattered at the call site. I am matching the sync program's settings. That gives the OnlyRecord write type from MjLib.DB.SqlLogWriteType, cast to int, a retention of 3 days and the include flag set to true. A comment will record which parameter each constant feeds, because names like LOG_LEVEL_WRITE and LOG_INCLUDE_ROLL are not self-explanatory.

The int cast is probably there because InitLogWriter takes an int. That still needs a look, along with the parameter order, so the values are not passed in the wrong slots. The startup code that calls InitLogWriter with these constants also has to change. Other files are changing alongside this one, including a form's GetUserConfig call that now passes 1 where it used to pass CONFIG_STORE_LOCATION.DB. A check should confirm that the log writer starts with these exact values and that SELECT statements appear in the log.